Funeral clothing outfits built for deceased Sims are not tracked by a persistent, versioned identity, so they are hard to recognise or clean up later. Also, checking whether the player's cemetery is full is repeated expensively. Funeral attire should be identifiable, and cemetery capacity checks should be cheap and stay correct.

ResolveFuneralClothingPart in Bootstrap builds a CASPart from a CeremonyUniformPart reference for a SimDescription, but nothing ties the resulting funeral outfit back to this mod in a stable way. I want each generated outfit to carry a name built from a fixed prefix, a revision number and a running serial. The prefix lets me recognise our outfits. The revision lets me tell current outfits from older ones if the format changes. The serial keeps names distinct within a session. Where these names get stamped and read back still needs a look in the rest of the partial class.

For the cemetery, I would rather not rescan every time I need to know whether it is full. So I am caching the result along with a ready flag and a fingerprint: a stamp, the main lot id, and string summaries of layouts, sectors and lots. The cache is valid only when the fingerprint matches. Tests should pin down three things: adding or removing a lot or sector refreshes the cached answer, an unchanged world reuses it, and the serial gives distinct outfit names.